Several graphical classes each carry their own copy of the same text and angle helpers. These cover the rotated text frame, turning an angle by mouse movement, normalizing an angle, drawing text with an optional angle label, and converting doubles and fonts to and from stored strings. CommentToRingSector and RingArea borrow these helpers from CommentToRing as if it were a utility class, and other classes repeat the logic inline with small differences. The goal is one shared home for these helpers so that every text-bearing object measures, rotates, draws and serializes the same way. Saved data must stay readable.

CommentToRingSector currently depends on CommentToRing for almost everything that is not about sectors. It calls CommentToRing.NormalizedAngle for the sector's middle angle, CommentToRing.Frame for its contour, CommentToRing.TurnedAngle when the user rotates it, CommentToRing.DrawText to paint, and CommentToRing's DblToStr, StrToDbl and FontFromStrs for persistence. CommentToRing itself holds these as internal statics. Frame measures the string and takes corners 0, 2, 8 and 6 of TextGeometry. TurnedAngle takes the difference of two Atan2 values, converts it to degrees and normalizes. NormalizedAngle folds values into (-180, 180].

The same code also lives elsewhere in other shapes. TextMR and CommentedControl compute the Atan2 difference inline and draw their own angle label. CommentedControl also builds its own corner array. RingSet does the Atan2 work for ring rotation. The behaviour is essentially the same in each place, but the helpers belong to a comment class instead of to the library's general helper classes, so I am moving them there. Auxi_Common gets NormalizedAngle. Auxi_Geometry gets TurnAngle, which returns degrees. Auxi_Drawing gets TextFrame and TextWithAngle. Auxi_Convert gets DblToStr, StrToDbl and FontFromStrs. I could leave the statics on CommentToRing and point the other classes at it, but that keeps an unrelated class as the dependency for sectors, RingArea and RingSet. Shared Auxi_* helpers match how the library already exposes MeasureString, TextGeometry and RotatedText.

This file then needs only direct substitutions. The rotation becomes NormalizedAngle(fAngle + TurnAngle(Center, ptM, cx, cy)). I have to make sure TurnAngle uses the same sign convention as the old Atan2 pair, with screen Y inverted and the previous point at ptM minus (cx, cy). If it does not, comments will spin against the mouse. RingSet multiplies TurnAngle by π/180 because Ring.Rotate takes radians. CommentedControl keeps its own 0–360 wrap and only swaps in the shared angle delta. Some labels will probably look different: TextMR and CommentedControl used to place the degree label differently, and TextWithAngle will unify that. I still need to check that the CultureInfo-based formatting from the old DblToStr moves into Auxi_Convert unchanged. Otherwise registry data written with invariant decimals could fail to parse after the move.

Tests should check several things. A round trip through ToStrings and FromStrings must keep the angle, coefficient and font. TurnAngle must give the same result as the old formula for a few mouse moves, including moves that cross ±180. NormalizedAngle must return 180 for 180 and 180 for -180. TextFrame must return the same four corners as before.